The order shop's scene builds a line with only five visitor places, and six cats. The game can send more visitors than that. At the shop's second level, five visitors can already be waiting when a fish customer arrives. That sixth visitor has no place to stand, so the order shop job stops. The line needs enough places and cats for the largest number of visitors the shop can have, so that fish customers can still come when the line is full.

Today the scene setup gives ShopLineManager five entries in m_VisitorPosition and five in m_VisitorPrePosition. Each entry steps down and back along the diagonal from -23, -9, -19. It also creates six Cat_ objects at the spawner. The number of visitors comes from ShopLineManager.MaxVisitorCount, which goes beyond five. By my reading, the most is 11 at the shop's last level, plus 3 fish customers from fishing level 6, for 14 in total. With five visitors waiting and fish customers allowed, the sixth visitor probably indexes past the end of the place list, and that stops the run. I will make the loop build 14 places. The spacing formula stays the same, so the new places simply continue the diagonal. The cat loop will count places.Count instead of a fixed 6, so cats and places cannot fall out of step again. It is worth a look whether the extra cat was ever relied on, but one cat per place seems to be what the line expects. I will put the reasoning behind 14 in the comment, so the number can be traced to MaxVisitorCount.

The test should set up a save on the fishing island with the order shop opened and shop_exp at 50, which is the second level. It should start with five visitors already in visitor_data. After a short wait, it should assert that some visitor past the first five has an order with m_OrderFishMinLevel above zero. To build those visitors, the test needs ShopTests.Visitor, which has to become internal.